The rename rules window no longer builds against the shared Core library. It checks each custom rename's type against enum member names that do not match what `Core.RenameType` actually defines. Until it compiles, users cannot open the form to review or edit their rename rules. Each rule's type column should again read "(absolute rename)" or "(all possibility rename)". This has to hold when the list is first filled, after a rule is edited and after a rule is added.

The form builds list view rows from `_customRenameTemp` in three places: the initial loop over all rules, the refresh of a single row by `iIndex` after an edit, and the new row at `iUpperBound` after an add. Each row's third column is chosen by comparing `RenameType` against `Core.RenameType.AbsoluteRename` and `Core.RenameType.AllPossibilityRename`. The frmMain XML loader is being aligned to `renameAbsolute` and `renameAllPosibilites`, and frmMain and frmOptions to similarly prefixed database and authentication members. That suggests those two names are what the enum really has, and the form is probably referring to members that do not exist.

One option is to rename the enum members to the friendlier names this form uses. I am not doing that. The XML loader compares the stored Type text against `RenameType.renameAbsolute.ToString` and `renameAllPosibilites.ToString`. Renaming the members would change the text those comparisons look for. Rules already saved with the old text would then probably fall through to the default type. So I keep the enum as it is, misspelling included, and point all three comparisons in this form at the existing names. I leave the user-facing labels unchanged.

A test should build rules of each type and check the third column in all three paths: initial fill, edit and add. I also want to check that all three paths agree with each other. Since similar name mismatches show up in other forms, I still need to search the project for any remaining references to the old member names.